The product code field on the fractionation entry form doesn't react as it should. Focusing it shows no "Código do Produto." hint, leaving it never restores its look, and typed characters aren't filtered. It should behave like the other product-code fields across the forms.

In frm_Fracionamento_Entrada, txt_Produto_GotFocus, txt_Produto_LostFocus and txt_Produto_KeyPress exist as private subs calling ComFocus, SemFocus and Letras, but none of them has a Handles clause. Unless the designer file wires them with AddHandler, which still needs a look, they never run. The focus hint and styling never happen, and Letras never normalizes typed characters. The same pattern appears in the fracionamento saída, nota fiscal, ordem de compra, pedidos, faturamento and orçamento item forms, so I'm fixing them all together.

I'm adding Handles txt_Produto.GotFocus, LostFocus and KeyPress to the declarations rather than using AddHandler calls in Load. That keeps the wiring next to each handler and matches the usual VB form convention. The bodies stay the same. One risk: if the designer already attaches any of these, the handler would fire twice, so I'll check that. A test should show the hint on focus, the normal style restored on blur, and the KeyPress filtering applied.